This remoting module carries redundant casts: `Value` is cast to `T` before it is passed to `DynamicInvoke`, and `wrappedProfile` is cast to `AbstractConfigProfile` before `ReadFromContainer` is called. The casts add noise and compiler/analyzer warnings. Remove them without changing behaviour.

In the branch where the delegate's first parameter is `Tprofil` and the second is `T`, the call passes `wrappedProfile` and `(T)Value` to `DynamicInvoke`. `DynamicInvoke` takes `params object[]`, so the value is boxed to object either way. The explicit `pi[1].ParameterType == typeof(T)` check does not make the cast to `T` redundant, since it tests the delegate's parameter type rather than `Value`. Probably `Value` is already typed as `T`, which would make the cast a no-op. I still need to confirm that, because if `Value` were object, dropping the cast would turn an early InvalidCastException into an ArgumentException from the reflection call.

In the config-loading path, `wrappedProfile` is cast with `as AbstractConfigProfile` before `ReadFromContainer`. I expect the generic constraint on `Tprofil` already guarantees it derives from `AbstractConfigProfile`, so the cast is redundant. I need to check that constraint. If it holds, there is no risk of the `as` yielding null, and the direct call is equivalent and clearer. Any override or hiding of `ReadFromContainer` in derived types deserves a look too: if a derived profile hides it with `new`, calling through `Tprofil` could bind differently. Existing tests that set a value through the delegate and load a config should keep passing unchanged.